The cutting-pattern link type is being reworked into a single class whose links have a "next" link and a side "branch" link, and the grid offsets now describe a starting item plus a count. The solver base class still refers to the old child accessors and old offset fields, so it no longer builds against the reworked types. It needs to use the new naming while keeping cost, activation, cloning and group placement behaving exactly as before.

SolverBase walks pattern chains in three places: ComputeSubtreeCost adds the root's cost to the cost of the child subtree and the next subtree, SetChainActive recurses over root, child and next, and CloneChain copies the child link and, if that copy comes back null, reactivates the partial copy and gives up. In the reworked NodeChain the old "child" is now the branch, exposed through GetBranch and SetBranch, while GetNext keeps its name. So I swap GetChild/SetChild for GetBranch/SetBranch in those spots and leave the control flow alone: the null check after cloning the branch, the SetChainActive(copy, true) rollback and the return of null all stay as they are. LayoutSolver is already being moved to the same names (Root, GetNext, GetBranch), so the two solvers end up describing the chain the same way.

The group placement loop reads GridOffset fields. Index becomes Start and Offset becomes Count, so the weight lookup for the "last light" check uses offset.Start and TryPlaceGroup gets offset.Start and offset.Count. The check is unchanged: only the final offset, with a weight under 0.75, is treated as light. Other callers of GetChild or of the old offset fields probably exist and still need a look. A test should confirm that cost and activation count the branch subtree as well as the next one, and that cloning a chain with a branch yields an independent branch copy.